The marshalers for OnAttachDiagnosticsLogsEventArgs get their interface IID from a helper with an opaque name, `cn.vj()`. Other projected types get theirs from differently named helpers. Nobody reading the code can tell which IID is used, or check it against the others. I want every projected type's marshalers to fetch its IID from one consistently named source, keyed by the type name. The IID values and the marshaling behaviour, including null handling, must stay exactly as they are.

Right now `CreateMarshaler` returns null for a null argument. For a non-null argument it wraps the object for `IUnknownVftbl` using `new Guid(cn.vj())`. `CreateMarshaler2` builds its value the same way with no null check of its own. The doc comment above `CreateMarshaler` also names `cn.vj()` as the source. It is unclear what `cn.vj` refers to. Elsewhere the EventData marshalers call `InterfaceIids.X()`, and UrlOptions calls `InterfaceIids.UrlOptionsClassIid()`. So the same job goes by three naming styles. That is the real problem, and a wrong IID here would only show up at runtime as a failed interface query.

I'm pointing every marshaler at one table with a method named after the type. For this file that is `global::InterfaceIIDs.OnAttachDiagnosticsLogsEventArgs()`, and the doc comment changes to match. I fully qualify it with `global::` because these files live in nested `ABI.*` namespaces. A bare name could probably resolve to something closer in scope. I'm not renaming the existing helpers in place, because that would still leave per-file conventions. The null branch, the `true` flag and the `IUnknownVftbl` type argument all stay as they are.

The EventData marshalers and the UrlOptions marshaler need the same switch. Any other caller of `cn.vj` or `InterfaceIids` still needs a look before the old helpers are dropped. The main risk is that a new table entry returns a different GUID string from the old helper. A test should assert that each type's new lookup returns exactly the string the old one did. It should also check that `CreateMarshaler(null)` still yields null, and that a non-null object still marshals.